Signing a pet up for the beauty contest sends an ad-hoc message whose reply nothing handles, so the player never sees which seat the pet got. The signup should use the regular user-data command, show the seat, and keep protocol key names in one shared place.

In the beauty mode of the pet picker, the client sends a hand-built "bty_house" message and then does nothing with the answer. I am moving the signup onto the "u" channel with its own user-data command. ParkMgr then handles the reply. If "rm" is not "0", it shows the failure alert. Otherwise it stores the returned seat number in butyNum, resets prevPyTime so the refresh is not throttled, and calls FindPy with that seat. While touching the protocol names, I also want UserProp to stop using the raw "family_buy" string. It uses that string twice, once in ContainsKey and once in GetVal, and the two uses can drift apart. It should read the shared user-prop constant instead.

The constant's value must stay exactly "family_buy", or the bought family-shop list silently stops loading. The other keys in UserProp ("hcm", "cme", "c_t") keep their literals for now. The parsing stays the same. When the key is present, buyed is cleared, the ids are split on ',', '_' or '|', and each trimmed non-empty id is added. A test should feed "1,2_3" and expect three ids in buyed. It should also check that an update without the key leaves buyed untouched.